The management operations no longer build against the shared enum definitions. The update-type names they use (Setting, Time, AirMode here; other names elsewhere) have been replaced by a single consolidated set of update types and statuses. The region-change path should queue the same kinds of device updates as the other operations: codec settings, plus a username and a password update, so devices stay consistently configured after moving regions.

When an SCC's region changes, this code soft-filters the device's pending SccUpdate rows of the setting type and drops them. It then re-queues a setting update for each relevant codec setting, but only when the setting is a password or the device's Version is not 1. After that it always adds Time and AirMode updates, and sets Updated only when the queue is empty. The enums now sit as nested types inside Talrato.Fms.Data.Utils.Enums, so I switch to a static using instead of a namespace import. The old members no longer exist in that form. Setting maps to CodecSetting. The two "always add" updates become SccUsername and SccPassword, which matches what the other region-change paths in ManagerOperation and the settings operation now queue.

I keep the structure as it is: same filter, same password/Version condition, same always-added pair. Only the type names move, so behaviour lines up across operations instead of each file inventing its own. The sibling files need the same import switch and renames, and their other enums (ActionType, status, HardwareVersion) need renaming too. A test should change an SCC's region and check three things: old CodecSetting updates are gone, CodecSetting updates exist for password or non-Version-1 settings, and both SccUsername and SccPassword are queued.